The test scene only lets us open the cross-promo popup by hand. It can't check the real game flow, where the popup appears on the twentieth death after the revive popup is dismissed and then closes to the level-failed popup. We want a test scene that supports an end-to-end test of that path.

Right now GameScene builds the cross-promo popup separately from the other popups. It keeps the popup in a public PopupCrossPromo field and wires it into PopupController's "_popupCrossPromo" slot with its own Popup/Set call. The only thing that uses the field is a test that calls ShowPopup directly and counts close presses. So the test covers the popup in isolation and never the controller's own path, where ShowPopup on _popupCrossPromo also hooks up ButtonClosePressedAction and ButtonPlayPressedAction.

I'll add "_popupCrossPromo" to the same dictionary as _popupFail, _popupWin and the rest, and drop the public field. That treats it like every other controller-owned popup. Keeping the field would only encourage tests to bypass the controller. The test should set the last-played level and DieCount to 20, then show revive and close it. It should then assert the cross-promo popup is showing, press Escape, and assert the level-failed popup appears. This probably also depends on the PopupController change that shows the cross-promo with its callbacks wired.